The tests for ActivationKeyManager repeat the same cleanup in every test. Each one wraps its body in a try/finally just to delete the stored activation key for the test's unique product name. That boilerplate hides what each test actually checks and is easy to forget when someone adds a new test. Without it, a key file would be left behind in the user's local application data. I want cleanup to happen once per test automatically, so test bodies contain only the behaviour under test. The tests must still leave no stored keys behind, even when an assertion fails.

Right now each test in ActivationKeyManagerTests builds a product name from a fresh Guid in an instance field, saves a key under it, and then calls ActivationKeyManager.DeleteActivationKey(_product) in a finally block. SavedKeyIsStoredEncryptedReadBackAndDeleted also deletes the key partway through as part of what it checks, and the finally block deletes it again. WrongPassphraseFails only saves a key and expects a CryptographicException on a read with the wrong passphrase, then cleans up. Both tests carry the same try/finally wrapper, and any later test that writes a key needs to copy it.

xUnit creates a new instance of the test class for each test method, and it calls Dispose on that instance when the test ends, pass or fail. So making the class implement IDisposable and calling DeleteActivationKey(_product) from Dispose gives the same guarantee as the finally blocks, scoped to that test's own Guid-based product. I'm also marking the class sealed, which is the usual choice for a disposable class with no intended subclasses and lets me skip the full dispose pattern. A class fixture or a shared helper would be the wrong tool here: the product name is per-instance, and a fixture would share one name across tests.

There are two edge cases. First, the round-trip test already deletes the key and asserts that a second DeleteActivationKey returns false, so Dispose will call delete on a product that no longer has a key. That call returns a bool and, going by the test's own assertions, doesn't throw when the key is missing. I still need to check that it doesn't throw for a product that never had a key file or directory, because a throwing Dispose would turn a passing test into a failure. Second, if SaveActivationKey throws before writing anything, Dispose hits that same not-found path. Any remaining tests in the file that write keys should drop their own try/finally the same way. That needs a look below the part I'm editing.

The assertions themselves stay the same. The round-trip test still checks that HasActivationKey is true after saving and that exactly one file named after the product exists under LocalApplicationData/TorvaRen/ActivationKeys. It also checks that the file doesn't contain the plaintext, that the key reads back with the right passphrase, and that deletion works, with the second delete returning false. Only the cleanup moves.